The record collection classes wrap every table access in a redundant cast to ProjectDataSet, even though the constructor parameter is already that type and the database reference should be too. Remove the noise so the code reads plainly and consistently across all collections.

In ProjectRecordCollection, three places cast to ProjectDataSet before reaching Attachments. These are the constructor (whose db parameter is already declared as ProjectDataSet), FindRecordsForCriteria (through Database), and the DatabaseTable getter (through _database). The constructor cast does nothing. The other two only compile without the cast if Database and _database are typed as ProjectDataSet. I still need to check that those members carry that static type in the base list or the generated partials before dropping the casts. The same pattern repeats in the sibling collections and views, so I'll fix them all the same way rather than leave a mix.

Behaviour should not change. An unset database still throws when DatabaseTable is read. It just no longer goes through a cast on the way, so I'll update the comment so it no longer mentions the cast. A wrong-typed database was already rejected when the code compiled, so the cast could never fail at runtime. A test should pin down that InitializeCollection, FindRecordsForCriteria and DatabaseTable still hit the Attachments table.